In an unregistered copy, the Member Settings report and a similar Excel report are meant to stop after 20 lines and print the "ceased" notice. Today they can print in full for a company that has no entitlement to do so, depending only on which company file is open. The cutoff should follow the proper entitlement, and a regression test should prove it.

In ReportSTG, and probably also in the other report with the Excel loop, the data loop ends with a check: when sRunMode is "Demo" and TotLines goes above 20, it writes sCeasePrinting into the next XLRow and leaves the loop. The check is skipped when Lorlaro is true, and the comment calls that "the sample company". That flag is the wrong thing to test. The exemption should depend on the Clearwater entitlement, so I am changing the condition in both places to use Clearwater. I am also updating the comment in ReportSTG. I am not adding a new flag, because Clearwater already expresses the entitlement. The TotLines reset at each heading stays as it is.

For the test, the sample file does not have enough rows to pass 20 under one heading. The Fresh helpers StartConnected and StartLinked get an optional Action(Of JObject), which edits the company JSON before the program connects. The test renames the company, changes its SerialNumber, and clones the first customer 20 times, each with a new UID, DisplayID and FirstName. It then runs RptMBSet with Branch ticked and a preview, and asserts that "Printing ceased for unregistered version" appears in the printed output. I still need to check that the cloned rows all fall under one heading, so that the cutoff is actually reached.